The local variables that hold freshly instantiated objects have misleading names. In the bucket code, a spawned particle effect is called `pBucketPrefab`. Elsewhere, throwaway names like `_aux` and a plural `blocks_` for a single block make the spawning code hard to read. Rename them to say what they hold, with no change in behaviour.

In `LevelBucket`, when the bucket reacts, the code instantiates `particlePrefab_` slightly above the bucket's position. It then rotates the result 270 on x, sets the `ParticleSystem` start colour to `color_`, and parents it to the bucket. The local holding that instance is named `pBucketPrefab`. That name suggests it is a prefab, and a bucket prefab at that, when it is really a spawned particle instance. I'll rename it to `particle` and keep every call exactly as it is.

The same kind of naming problem shows up across the level scripts. There is `_aux` in `LevelPiecePart` and `LevelPieceGrid`, a singular object called `blocks_` in `LevelGrid`, and `params_` and `levelPiece` in `LevelPieceSelected`, where the latter actually holds a `LevelPiecePart`. I'm fixing those in the same pass so the naming is consistent.

These are purely local renames, so nothing outside each method refers to them. Because of that, no test needs to change. The main check is that the project still compiles and that every old identifier has been replaced within its scope.